A second firmware upload in the same session does not start cleanly, because the hex cell position and current address carry over from the previous run. When a caller passes its own parent window for the progress dialog, that window stays disabled after the upload ends, because a different form is re-enabled instead. The firmware path is also built by hand with a Windows-only separator, so file names with subfolders do not resolve on other platforms. Every upload should start from the beginning of the hex file, return control to the right window, and find its file on any platform.

Right now `_cellIndex` starts at -1 and `_curAddr` at its default only when the uploader is constructed. Its own comment admits that `upload()` resets neither, so each run keeps the values from the one before. Because the two advance together and the hex cells are assumed to be consecutive, a second upload walks from wherever the first one stopped. The fix is to reset `_cellIndex` to -1 and `_curAddr` to 0 in `upload()`, next to where `_mcuId` and `_uploadProgress` are already reset. The comment should then just say that `upload()` resets both.

The re-enable bug is a mismatch between two places. `upload()` resolves `dialogParentForm`, falling back to `Application.OpenForms[0]`, and the dialog disables that parent. `exit()`, however, always sets `OpenForms[0].Enabled = true`, so a caller-supplied parent stays disabled. I could make `upload()` always use `OpenForms[0]`, but that would drop a parameter callers rely on. So I'll store the resolved parent in a new `_dialogParentForm` field and re-enable that one in `exit()`. The field is only assigned when `showProgressDialog` is true. The re-enable sits in the same delegate that hides `FirmwareUpdateProcessForm`, so it probably only runs when a dialog was created, but I want to confirm the guard around it. The marshalling still goes through the first open form's UI thread, which is unchanged. The doc comments on `exit()` and at the dialog creation should describe the new behaviour.

For the path, `"firmware-nornetra\\" + fileName` hard-codes a backslash. I'll use `Path.Combine` and turn any backslashes in `fileName` into `Path.DirectorySeparatorChar`. Callers that pass Windows-style subpaths keep working, and the same names resolve where the separator is `/`. One thing to keep in mind: `Path.Combine` ignores the prefix if `fileName` is rooted. Callers probably pass relative names, but that still needs a look. The existing `File.Exists` check and its log message keep reporting the built path.

Tests should cover three things. Two uploads run back to back should both begin at cell index 0 and address 0. After `exit()`, an explicitly passed parent control should be enabled again, and the first open form when none is passed. A file name with a backslash subfolder should resolve to the expected path under `firmware-nornetra`.